GetOdbcDBQ keeps a separate local variable just to hold Registry.LocalMachine before opening the DSN key. The fallback lookup already uses Registry.LocalMachine directly, so the two lookups are written differently. The lookup should read cleanly and consistently, with the same behaviour.

Today GetOdbcDBQ stores Registry.LocalMachine in a local named LocalMach and opens the DSN key through it. When that key is null it tries the Wow6432Node path, but the fallback calls Registry.LocalMachine.OpenSubKey directly. LocalMach exists only to serve that one first call. I'll drop it and open regPath straight from Registry.LocalMachine so both lookups have the same form. This fits the small cleanups in the other files: an unused fmtAttr local goes away, a stray double semicolon is fixed, and explicit object arrays are no longer passed to params-style logging calls.

Behaviour must not change. The null check and the fallback order stay exactly as they are. The key is opened read-only in both versions, through the single-argument OpenSubKey. A test should pin down two things. A DSN present in the native view returns its DBQ. A DSN present only under Wow6432Node still resolves through the fallback.